When wires are drawn between conduit curves in a Revit view, the tool sometimes fails. It tries to create a connecting detail line even when the endpoint already touches, or nearly touches, the other curve. An endpoint lying exactly at a curve's start is also not treated as being on the curve. Connecting lines should only appear when there is a real gap, and points at a curve's start should count as on it.

Right now, when a point is not on curveA or curveB according to IsBetween, I take the nearest tessellated point on that curve. If the distance is under 1e9, I create a detail curve with NewDetailCurve. Nothing stops that distance from being zero or tiny. Revit rejects lines shorter than the application's ShortCurveTolerance, so the call probably throws or produces junk when the point already sits on or very near the curve. I'll require the distance to be greater than document.Application.ShortCurveTolerance in both the curveA and curveB branches. I'm using Revit's own tolerance rather than a hardcoded epsilon so the check matches what Revit will actually accept.

IsBetween has a related flaw. It uses dot1 > tolerance, so a point exactly at the first endpoint has a dot product of about zero and is rejected. That sends it into the connecting-line branch for no reason. I'll change the test to dot1 >= -tolerance so the start point and tiny negative rounding count as on the curve. The length comparison stays as it is. Tests should cover a point at the start endpoint, a point within ShortCurveTolerance of a curve (no detail curve created), and a real gap (one curve created).